The drag-and-drop code hardcodes the table width as 10. It uses that number to turn a table object's name suffix into a row and column, and to turn a row and column back into an index into the table view's list. The same literal is repeated in the prompter and exercise views. The table's size should come from one place, so that changing the grid layout never leaves drop handling, hit checks or returning a piece to its slot pointing at the wrong cell. Behaviour at the current width must stay the same.

Right now DragAndDrop decodes a table item's identity from its GameObject name. It takes the numeric suffix after the prefix, parses it, and splits it with division and modulo by 10 to get i and j. It then uses those to index _tableModel.TableNodes.Matrix or to fill DroppedObject.iTableItem and jTableItem. Going the other way, it rebuilds the flat index as iTableItem * 10 + jTableItem. It does this both to look up _tableViewInstance.TableList and to build the "TableObject" + n name it compares against. So there are two encodings in play, the name suffix and the list position, and both assume exactly ten columns.

The table view still loops over the literals 4 and 10 when it instantiates the grid, which its comment says match Constant.numberOfRowsTable and Constant.numberOfColumnsTable. If the column count there differs from 10, every decode in this class sends a drop to the wrong matrix cell. Every encode either picks the wrong TableList entry or fails to match a name. I'll replace each literal 10 with Constant.numberOfColumnsTable. That ties this class to the constant the grid builder's comment says its loop bounds match.

I could have stored i and j on the table object instead of parsing names, or added a shared helper for the index math. Both are bigger changes and touch the prefab or the SimpleObject shape. The name-based scheme works as long as the divisor is consistent, so a constant swap is the minimal and behaviour-preserving fix. The catch is that it must be applied everywhere together. That means PrompterView's TableList and StartPositionList lookups, the exercise view's node lookup when restoring dropped items, and the table view's own _tableList offsets. A single leftover 10 would silently disagree with the others.

A few things depend on other code, and I still need to check them. TableObject names must be assigned as i * numberOfColumnsTable + j where the grid is built, not from a separate counter that could drift. The names must also never be zero-padded in a way that changes parsing. Hidden absent cells are still listed, so flat indices stay dense, which the encode relies on.

A test should run at the current value and at some other column count. It should decode a name suffix into the expected i and j, round-trip an encode and decode, and check that restoring a dropped item puts it back on the TableList entry it came from.